The Splash effect's startup crashes whenever no Animation is found on the object or its children, and it floods the console with "missing" messages. Setup should quietly find the renderer and animation, and should not fail or spam the log. Ploufplus needs the same fix.

Right now Awake picks the object's own renderer or falls back to GetComponentInChildren<Renderer>, and does the same for the Animation. It logs a Debug.Log line for each thing that is missing. Then it indexes mAnimation[animationName] without checking for null, so when no Animation exists, Awake throws before it reaches mInstance = this. The chatty logs also clutter the console in scenes where the missing pieces are expected. I'll collapse each lookup into one pattern: assign the built-in property, and only search the children when that comes back null. I'll drop the log calls and the clip-name check entirely. I don't want to guard the index and keep the messages, because the goal is quiet, crash-free setup.

Ploufplus has the same Awake, so it gets the same treatment. The code that later uses mRenderer or mAnimation probably still needs a look for null handling. A test should pin down three things: a Splash with no Animation anywhere finishes Awake, mInstance gets assigned, and nothing is written to the log.